Two visual states of the Ball_Digger scene do nothing today. The four power buttons always look fully lit, even when their bowl has not collected enough balls yet. The moves/score boards sit in place and never show the drop that the scripts trigger at the start and after each move. Players should see which powers are ready, and the board's arrival should be visible and testable by position.

Right now each power button gets a full-colour sprite and a bare Anim(b) with no clips. The boards are also placed straight at y 14.5 with Anim(boards). The scripts fire triggers like BeginTrigger, EndTrigger and boardUpTrigger, and the Animator records them. But nothing happens visually, so a test can only check lastTrigger. I want each trigger to have a real effect. The Clip helper can bind a named trigger to a short action, 0.3f here, that changes the object. So the buttons start at half alpha. BeginTrigger brings a button to full white, and EndTrigger dims it back to half alpha once the power is used. The boards start above, at y 18, and boardUpTrigger moves them to (0, 14.5, -2). Keeping the bounce as an animation with no visible result would leave the state unobservable. Driving colour and position from the clip makes it something a test can assert on.

The existing Digger test has to change. It should check the Boards' y position of 14.5 instead of lastTrigger. A new test should throw into a bowl until it collects more than __PowerUpsManager.__collectedballs. Then ColorChangerPowBtn should be exactly Color.white, while AdjecentBlastPowBtn, whose bowl has not passed the threshold, should still not be white. That checks that the half-alpha default holds until the trigger arrives.